The table-definition builders for the workflow favorites tables and the related tables name their column array `array`, and in some files the index array `array2`. This makes index definitions like `array[2], array[3], array[0]` hard to read and review. Give these locals names that say what they hold, with no change to the table definitions they produce.

In `initTableDef` for `wfuserfavorites`, the column definitions go into a local called `array`. The two unique indexes then pick columns by position: `wfuserfavorites1` uses `array[0]`, and `wfuserfavorites2` uses `array[2]`, `array[3]` and `array[0]`. The same `array` is passed to the `TableDefinition` constructor together with the literal name "wfuserfavorites", `DbSpace.Data` and "dranerel". The name says nothing about what the array holds. That matters because the indexes depend on position, so a reader has to keep it in mind that these are columns. I'm renaming it to `columns`, which reads naturally next to the existing `indexes` local.

This is a pure rename. The element count stays 8, and the positions, index names, uniqueness flags and constructor arguments are all untouched, so the resulting `TableDefinition` should be identical. I could also restructure the indexes to look columns up by name, but that would change behaviour and risk. The same rename is needed in the sibling builders: `wfuserfavoritesxitems`, `wfuserevents`, and the FenteLor ones, where `array2` becomes `indexes`. The build is the main check. A test could assert that the index column order for `wfuserfavorites2` is still columns 2, 3 and 0.